FormHeader still implements the header interface from the NORLETEC.Framework namespace, while the new form classes expect it in NORLETEC.Framework.Forms, so Form cannot expose its header as that type. New headers should also default to the generic stock icon, not a blank one.

Right now FormHeader declares NORLETEC.Framework.IFormHeader as its contract. The forms code being built out, such as the Form class whose Header property is typed IFormHeader inside NORLETEC.Framework.Forms, resolves that name to the interface in the Forms namespace. A FormHeader that only implements the outer interface will not assign there. The simplest fix is to point the class at NORLETEC.Framework.Forms.IFormHeader. I should check that this interface carries the members the header tests use (Created, Icon, RawFormSize, the version numbers, Classifications, Load and Save). I also need to look for other places that still cast to or reference the old interface.

The constructor sets _formIconId to StockFormIcon.Blank. A fresh header should show the generic form icon, so it becomes StockFormIcon.Generic. Created stays at DateTime.Now and _originalSectionSize stays at 0. A test should confirm that a new header's Icon is Generic, and that saving and loading still round-trips an explicitly set icon such as Photo.